The method that writes a RENNETOR function's parameters into Excel is hard to read. It names its locals str, str1 through str5, strArrays and strArrays1, and it copies the function type into a second variable that it then compares in place of the original. Anyone tracing how an Interpolation, Step, Random or Analytic function ends up on the sheet has to keep mapping each placeholder back to what it holds. I want the locals to say what they mean. What gets written to the sheet, including the tags and the Debug output, must stay exactly as it is today.

The branch reads the function type from the PropFeature with getType(), logs it, and then copies it into a variable called str. Every later comparison uses str instead of type, yet the comment string passed to SetCells still formats type. So the same value lives under two names, and a reader has to check that they really are the same. I can drop the copy and compare type directly. It is a plain string reference that nothing reassigns, so the null check and the string equality tests behave the same either way.

Inside each branch the locals are named by position rather than meaning. In the Interpolation branch, str1 holds the "source" property, and the early return fires when it is not "table". I'll call it source. In Step, strArrays is the array of parameter/value pairs (Location, From, To, SmoothActive, Smooth, Continuous Derivatives), so stepRows fits. In Random, str2 is the distribution read from the "type" property. That is a different "type" from the function type, which makes a clear name matter here: distribution. str3 and str4 are the label and the property key for the third row, chosen by whether the distribution is "normal", so spreadLabel and spreadProperty. strArrays1 becomes randomRows. In Analytic, str5 is the "expr" property, which I'll call expression.

I'm choosing a rename over anything larger. The code invites a few bigger changes: a switch on type, pulling the repeated ((PropFeature)this._Function) cast into a local, or sharing the duplicated string.Format comment across the branches. Each of those is defensible, but each also changes structure. The task here is readability with byte-for-byte identical output, so I'll keep the if/else-if chain, the casts and the format strings untouched. That keeps the change easy to review and easy to trust. The middle of the Interpolation branch, which handles the table itself, has its own locals. I'll leave that block alone unless it uses str or str1, and I need to check it for any remaining reference to either name before I finish.

There are a few edge cases to keep in mind. The new names must not clash with fields or with other locals in the method. type is already a local, so I must not introduce a second one inside the Random branch, which is why the distribution local avoids that name. Since every renamed variable is local and the method signature does not change, no other file should need to change. The literal property keys ("source", "location", "type", "normalsigma", "uniformrange", "expr" and the rest) and the localization keys stay as they are.

The Debug lines also need care. They print "type: {0}", "source: {0}" and "expr: {0}", and they should print the same values as before. Only the argument variable changes, not the format text.

A test for this should pin down behaviour rather than names. For each function type, it should feed in a PropFeature and capture what is passed to ExcelUtil.SetCells: the localized headers, the rows and the comment carrying the tag and type. For Random, it should cover both a "normal" distribution, which gives a "Std.dev." row from normalsigma, and a non-normal one, which gives a "Range" row from uniformrange. For Interpolation with a source other than "table", it should confirm that nothing is written. A null type should also write nothing. If these results match before and after, the rename is safe.